The GST sales order transaction form still uses the old data-access names. It passes `eConnString.Main_Hisab_Data_DB` as the connection, `eDataType.dbNumeric` for discount values, and `oSQL.Run.openQuery` for its grids. The sibling sales and wholesale forms are moving to one business-data connection and the newer type names, so this form is out of step with the shared layer. It probably fails to build, or points its discount and item lookups at a different database. Item, manufacturer and trade discount saves, cess lookups and the order grid should all use the same business data source as the rest of the sales screens.

This form reaches the database in several places. The additional cess check reads `itemcode` from `items` when `txtAddlCessRt` is above zero. The trade discount handler has three branches that save discounts. Case 2 handles per-item discounts in `item_discount`. Case 3 handles per-manufacturer discounts in `mfg_discount`, after looking up `mfgID` from `Items`. Case 4 handles per-customer discounts in `trade_discount`. The item discount handler writes `item_discount` again, using `idiscPercent`. Every branch follows the same pattern: it counts existing rows, then either builds an `sUpdateSQL` whose SET clause comes from `GetExpr` or calls `InsertCommand`. All of these calls pass `eConnString.Main_Hisab_Data_DB`. The SET expressions use `eDataType.dbNumeric`. At the end, the load routine fills `obs1` and `DataGridView1` through `oSQL.Run.openQuery`.

The cause is that the data-access layer has settled on a new vocabulary. The companion form code for this same class is switching its ledger queries, price-list lookup and `usp_InsertSalesOrderTran` call from `SupportSql` to `eConnString.BussinessOrData`. The wholesale form is moving from `Conn` and `Float` to `BussinessOrData` and `Numeric`. The sales return form is moving from `CurrentConn` to `BussinessOrData`. If this file keeps the old names, it either stops compiling, if those enum members are gone, or it reads and writes discounts somewhere other than where the order lines live. I still need to check which of the two it is, but both need the same fix.

My approach is a straight rename at each call site, keeping every call's shape. Every `Main_Hisab_Data_DB` becomes `BussinessOrData`, every `dbNumeric` becomes `Numeric`, and the grid queries call `oSQL.openQuery` directly, the way the other forms already do. I am not adding a per-form connection property or a helper to wrap the count-then-upsert pattern. A helper would tidy things up, but it would change behaviour in many branches at once. For now I want this file to match its siblings with no change in logic. The `UpdateCommand` calls pass no connection argument, so they keep using whatever default the layer gives. I should confirm that this default is the business-data connection, or the updates and inserts could land in different databases.

Some edge cases need attention. The two `obs1` queries against `ItemsList` pass only `-100` and no connection, so they keep the default connection after the switch to `oSQL.openQuery`. I need to make sure that overload exists with that parameter order. The `DataGridView1` queries pass the connection and then `-100`, which matches the wholesale form's overload. The `WHERE 1 = 0` queries must keep returning column schemas so the bindings work on an empty order. The insert value lists already format discounts with `InvariantCulture`, and I leave that as it is.

Other places also need a look. Any other form or module in the project that still uses `Main_Hisab_Data_DB`, `dbNumeric` or `oSQL.Run.openQuery` probably needs the same treatment. A project-wide search for those names will show what remains. The `eConnString` and `eDataType` enums should also be checked to confirm that `BussinessOrData` and `Numeric` are spelled exactly that way.

A test should check two things. First, saving an item, manufacturer or trade discount creates or updates exactly one row in the right table on the business-data connection, for both the first save and a later one. Second, reopening the order lists its lines from `SalesOrderItemTran`, in `hID` order, for the current journal GUID. A third check should cover an order with no lines: it should load with empty grids and no binding errors.